The joystick element listener interface is misleading. Its callbacks are named for button-down, button-up, axis-moved, axis-changed and hat events, and its comment says buttons and hats carry no value. In fact the HID code sends a stick's X axis, Y axis, other axes, hats and buttons through them, and every call carries a value. Rename the callbacks and their parameters, and fix the comment, so each one says which element kind it carries.

Today HidJoystick calls OnButtonDown with a stick's X-axis value and OnButtonUp with its Y-axis value. It uses OnAxisMoved for a stick's other axes, OnAxisChanged for the converted hat values, and OnHatChanged for the plain buttons. JoystickManager turns each callback into a numeric element type, 0 through 4, for _onElementChanged. Its comment calls these codes button-down, button-up, axis, axis-changed and hat, which does not match what arrives. The interface's own parameter names (stickIndex, elementIndex, and no value on three of them) clash with how the implementer names and uses them. Anyone reading the contract gets the wrong meaning.

I will rename the five methods after the element kind they carry, and give each a value parameter. The button callback takes an element index with no stick index, because buttons belong to no stick. The dispatch order and the numeric codes 0–4 stay as they are, so I only rename and re-document JoystickManager's comment. Both sets of HidJoystick call sites need updating. The POV branch further down in the event path probably also calls OnAxisChanged and still needs a look. A test should check that each kind reaches _onElementChanged with its code, the right stick and element indices, and a stick index of 0 for buttons.